The options save routine reads OptionsStorage.OptionsPath again for the temp write, the existence check, and the replace or move. If that path changes mid-save, the file can end up split across two locations. Each save should write, check and finalize against one consistent path.

The save routine holds the mutex and writes the serialized options to the options path plus ".tmp". It then checks whether the options file exists, and calls File.Replace if it does or File.Move if it doesn't. Every step re-reads OptionsStorage.OptionsPath. That property is probably computed or settable elsewhere. If its value differs between these reads, the temp file lands in one place while the existence check and the replace or move look at another. The result would be a stray .tmp file or a failed replace. Reading it once into a local string at the top of the try block pins all four operations to the same path.

The other options class already captures optionsFilePath but still uses OptionsPath in its calls, so I'm aligning it too. The IsModified handling stays the same. A test would change the path source between reads and assert that the .tmp file and the final file share one directory and that no .tmp file is left behind.